In the process-running helper, the variables that hold the child's standard error are named `error` and `output2`. These names hide what they contain, and `output2` reads like a second stdout. Rename them so the stdout/stderr handling is clear at a glance, and keep the behaviour exactly as it is.

The code starts the child, kicks off an asynchronous read of StandardError into a task called `error`, and reads StandardOutput synchronously. It then takes the task's Result into `output2` and logs both streams. Reading the two pipes together is deliberate, and the comment explains why: a child that fills either pipe first does not block. The names are the trouble. `error` sounds like an exception or a failure flag, not a pending read. `output2` says nothing about coming from stderr, so the STDERR log line looks mismatched.

I am only renaming. The pending task becomes `errorReading` and the collected text becomes `errorOutput`. The read order, the WaitForExit call and the logging text all stay the same, and so does the nonzero-exit handling that follows. These names are local, so nothing else has to change. There is no new behaviour for a test to pin down. Existing coverage of stdout/stderr capture should pass unchanged.